The alarm panel service controller and several other alarm, status and panel files carry `using` directives that nothing in them uses. This clutters the files and drags in namespaces that aren't needed. Remove the unused imports everywhere they occur, with no change in behaviour.

This controller in ProtectorNet.WebAPI.Controllers.AlarmPanelService imports a number of namespaces that appear to have no references left in it: ProtectorNet.Alarm.Abstract.Models, the two ControllerHelpers namespaces, ProtectorNet.Db.Helpers and ProtectorNet.WebServices.Common. They probably outlived the code that once needed them. I plan to delete only these five and keep the directives that still resolve types, such as ACE.Server, Alarm.Abstract.Enums, CacheTools, Db and Lang. Reordering or consolidating the rest would add noise for no gain.

The same kind of cleanup applies in the other files, including the RENBELIX SignalR code and the DTO and status files. The main risk is an extension method or attribute that is resolved through a namespace and never named directly. Extension namespaces like Obsidian.Extensions and Lists.Extensions fit that case. The build is the real check. If the solution compiles without new errors or warnings and the existing tests pass unchanged, behaviour has not moved. No new test is needed, because this is a compile-time-only change.